Reading a max IPR site value from XML is done by hand, field by field. Every new or renamed property needs matching parsing code, and this is easy to forget. The type should be read from its XML element by standard serialization, keeping the current field values and null handling.

Today the static reader returns null for a null element. Otherwise it builds a MaxIPRSiteValueInfo from four children. SiteType and SiteCode are read as strings. IPRSpaceValue and StepIndex are read only when present, using double.Parse and int.Parse with InvariantCulture. This is a second copy of the type's shape that has to stay in step with its properties by hand. I want to hand the element to an XmlSerializer for the type through element.CreateReader() and keep only the null guard. XML serialization already uses culture-invariant number formats, so the CultureInfo import can go. Missing optional children keep their default values, as they do now.

Some things need a check. The serializer matches the root element name against the type name, or against an XmlRoot attribute, so the element passed in probably has to be named MaxIPRSiteValueInfo. The properties must be public and settable, and the class needs a public parameterless constructor. Bad input now surfaces as an InvalidOperationException rather than a FormatException, so any callers that catch the old exception probably need a look. Tests should cover a full element, one missing IPRSpaceValue and StepIndex, a decimal value written with a dot, and a null input.